When a cartesian coordinate reference system is given a default coordinate system, that system is tagged with a separate "Cartesian 3D" object type, not the same cartesian type that the CRS itself uses. Anything that checks the coordinate system's type against cartesian then fails. The generated system should carry the ordinary cartesian type.

In this EPSG code path, when CoordinateReferenceSystems[Code].Type is Definitions.GeodeticObject.cartesian, I build a default three-dimensional coordinate system with GeodesyFactory.CreateCoordinateSystem. I use the default length unit and then attach it as the CRS's CoordinateSystem. The branch tests for cartesian, but the object it creates is tagged Definitions.GeodeticObject.Cartesian_3D. So the two halves of one pairing are described by different enum values. Any consumer comparing against cartesian will treat the generated system as something else. The dimension is already carried by the argument 3, so a dedicated 3D type adds nothing.

I will pass Definitions.GeodeticObject.cartesian instead. I could map Cartesian_3D to cartesian wherever types are compared, but that spreads the inconsistency. The other changes in this work probably remove or stop using Cartesian_3D, and I still need to search for remaining references. A test should create a default system for a cartesian CRS and assert its type equals cartesian, with dimension 3.